When a GET or POST request in the BELVOVIA network manager throws (network error, timeout, bad body, or an exception inside the callback), the error is only logged and the caller's callback never runs. Callers waiting on a result hang with no notice. Every exception should reach the callback as a "Failure" outcome, so callers can react.

Today GetRequestSendAsync and PostRequestSendAsync wrap their work in a try/catch. The catch writes e.Message and e.StackTrace to the console and then returns. So on any exception the Action callback is skipped. That includes an exception thrown by the callback itself, since the callback runs inside the same try. Callers like GetAllOrders depend on that callback to move forward. For them a dropped request looks the same as one still pending.

The smallest fix is to invoke methodName with "Failure", e.Message and null from the catch block, null-guarded like the other invocations. Passing e.Message gives callers something useful for the message argument. If the callback throws during "Success" handling, it gets a second call with "Failure". Callers should therefore expect to possibly be called twice, and handle "Failure" by cleaning up state. I probably need to check that a "Failure" call made from the catch cannot throw again in a loop. An exception in the catch is not caught there, so it escapes the async void method, and the callers still need a look to confirm they handle "Failure" without throwing. The doc comments need updating to match. Tests should pin down two things: a thrown request reports "Failure" with the exception message and a null payload, and success still requires a JSON array for GET and "true" in the body for POST.